The right-to-left layout of the dialog's No and Yes buttons subtracts each button's width as a hard-coded number, repeating the value already set on its Size. If a button's width is changed later, the 8 px gap and the flush right alignment break without any warning. Positions should follow the actual widths.

Each button is placed to the left of its neighbour. btnNo gets Size (130, 28), and its Left is then computed as btnCancel.Left - 8 - 130. btnYes gets Size (105, 28), and its Left is btnNo.Left - 8 - 105. The literals 130 and 105 repeat the widths set just above, so the same fact is stored in two places. If someone widens btnNo to fit longer text, for example, the button grows rightward into the 8 px gap and overlaps Cancel, while the Yes button stays where it was, since No's Left does not move.

I'll read btnNo.Width and btnYes.Width instead of the literals. Size is assigned before Location in both cases, so Width already holds the intended value when it is read. This also matches how btnCancel.Left and btnNo.Left are already read from the controls. The output stays the same for now, 240 and 127 as the comments state, so those comments remain accurate. If the dialog has a test, it should check that each gap is 8 px and that Yes's right edge plus 8 equals No's Left for any widths, not just the current ones.